The card upgrade pricing in the menu code is hard to follow. Its comment says the upgrade cost rises toward a limit of 3, but the formula actually approaches 6. One of its variables is named as if it were an exponent, even though it is only a multiplier. The gold-unlock check also carries redundant casting and parentheses. Tidy this up so the code and comment describe the real behaviour, without changing any prices.

When a card is upgraded, the code takes its current upgradeCost c and computes the next price as (c + 2·(c + 3)) / 4. The 2 lives in a variable called powerOf, but nothing is raised to a power; it is a plain multiplier. The result also passes through an extra baseGold variable before reaching cost. The comment traces the sequence correctly (2 → 3 → 3.75) but gets the limit wrong. The fixed point solves 4c = 3c + 6, so c = 6, not 3. Anyone tuning the economy from that comment would misjudge how expensive upgrades get. I'll rename powerOf to multiplier, compute cost in one expression, and correct the limit in the comment to 6. The arithmetic stays identical.

In the unlock branch, I'll drop the parentheses around unlockCost in the comparison and the (int) cast when subtracting from playerGold. That is only valid if unlockCost is already an integer type. It probably is, given the cast looks redundant, but I need to check its declaration, because a float would no longer compile against an int playerGold. A test should pin down that upgrade costs from 2 still go 3, 3.75 and stay below 6. It should also confirm that unlocking with exactly enough gold still succeeds and deducts the same amount.